This maintenance form for the sale-window tip rules (it has sale-start and sale-end date ranges, service-area, brand, series and institution check lists) no longer builds against the current SOLRIFEN UI library and shared QUADEDOR helpers. Several of the enum members, button names, helper signatures and control methods it uses have been renamed or reshaped there. The form needs to compile again and behave as before. Date ranges should still default to today, the toolbar should offer the same actions, the operator's service headquarters should still load, and saving new rules should still combine the four checked lists.

The form sets its style with STStyle.Third. In MyInit it resolves the operator's service headquarters through SVCHelper.GetSvcHQByPersonID, passing hqCode and hqName by ref. It builds today's boundaries with GlobalClass.TruncDateTime using DateTimeType.Day for midnight and DateTimeType.Today for the end of the day. It lists toolbar buttons as Query, ModificationHistory and Exit, among others, and dispatches on Query and ModificationHistory. On save, when txtID is zero, it reads the four check combos with GetControlValueString(",", false). All of these names and shapes have moved in the library, so the file stops compiling rather than misbehaving.

The cause is a framework update, and the sibling forms being migrated alongside this one show the new vocabulary. The style becomes STStyle.STSP. The helper now takes out parameters, and since hqCode and hqName are assigned by the call, switching ref to out is the natural fit. The day boundaries become DateTimeType.DayBegin and DayEnd. The buttons become Refresh, ModifyLog and Close. I map them by meaning, not position. The old Day truncated to midnight and matches DayBegin. The old Today gave the end of the day, as the comments ("from now to the end of the day", "the whole of today") say, so it maps to DayEnd. Swapping those two would invert both default ranges and the new row's sale window.

I also add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, as the other forms do. The updated UI global namespace probably exposes a class of the same name. Without the alias, the calls to GetSysDate and TruncDateTime would likely be ambiguous or bind to the wrong type. An alias is narrower than fully qualifying every call site, and it keeps the file consistent with its siblings.

The toolbar rename has to land in two places. The CommonButtons array and the switch in the button handler must both use Refresh and ModifyLog, or the buttons will appear but fall through to the default branch that just returns true. Refresh must still reach DoQuery and ModifyLog must still reach DoModifyLog. Add, Insert, Save, Delete and Cancel keep their names.

The riskiest substitution is the check combos. The old call requested a comma-separated string, with a second argument I take to mean no quoting. I'm replacing it with the ControlValueString property. The save logic downstream splits these values to build every combination and refuses to save when a list is empty. I still need to confirm that ControlValueString uses a comma separator, returns unquoted item values, and returns an empty string when nothing is checked. If it differs, the emptiness guard or the combination count would change silently.

A check should open the form and confirm that both query ranges default from midnight to now and from now to the end of the day. Adding a row should set the sale window to today's full span. The toolbar should show Refresh, Modify Log and Close, with each one triggering the right action. The operator's headquarters should still filter the tip-rule lists. Saving a new rule with two items checked in one list and one in each of the others should produce exactly two rows. Saving with any list empty should still be rejected.